When a walkthrough video recording fails, the audit log still gets an export entry as if the recording had succeeded. When recording succeeds but an extension was appended to the chosen path, the entry can wrongly say nothing was exported, because the check looks at the path the user picked instead of the file actually written. The audit trail should reflect what really happened: no entry on failure, and a correct exported flag on success.

The recording is chained with two ContinueWith calls. The first detaches OnCameraFlightRecorderProgressChanged and hides the progress bar. It ignores the antecedent task's outcome, so it completes normally even when RecordAsync faults. The second continuation therefore always runs and builds an ExportResult. After an early-return branch, it sets HasDataExported from File.Exists on ((FilePicker)filePicker).SelectedFile and writes the audit entry. The first continuation's cleanup must still run unconditionally. I keep that, and at its end I call o.GetAwaiter().GetResult() so the recording's exception propagates into that task. In the second continuation I call GetResult on its antecedent before creating the ExportResult. A failed recording then throws there, skips the audit entry, and leaves that task faulted. I prefer this to TaskContinuationOptions.OnlyOnRanToCompletion on the second continuation, because that would mark it cancelled and swallow the original error. Rethrowing keeps the real exception and its stack.

The existence check should use fileName, the path that includes any appended extension and is the file the recorder wrote. I update the comments to match. One thing still needs a look: what observes the final task, since a fault there may now go unobserved. Tests should pin down three cases. A faulted RecordAsync writes no audit entry yet still hides the progress bar and detaches the handler. A successful recording to a path without an extension gets HasDataExported true. A successful recording where an extension is appended also reports true.